The clock face sizes itself wrongly when it is not drawn at the top-left origin. The same rectangle gives a different mark radius, separator spacing and ring choice depending on where it sits, so an offset clock looks larger or distorted. Layout can also fail if the seconds font is not available when digit positions are computed. Changing the text heights after the time or seconds font has fallen back to the base font can dispose the base font, which breaks later drawing. The clock should look the same wherever it is placed and survive these font changes.

Right now the layout code computes _centerX and _centerY as objLocation plus half the size. That is correct for a centre point. But it then uses those absolute coordinates as if they were lengths. STEP_SEPARATOR is _centerX / 175. The choice of which dimension limits the ring compares _centerX with _centerY. RADIUS_FIVE_SECONDS is _centerX / 30 or _centerY / 34. With objLocation at (0,0) this works, because the centre equals the half-dimensions. With any offset, the marks and spacing grow with the offset, and the branch can flip. A wide rectangle placed far down would pick the width branch even though its height is the shorter side.

The fix is to derive halfWidth and halfHeight from objSize alone and use them for the separator, the comparison and the mark radius. I leave _radiusFiveSeconds as it is. It already subtracts objLocation from the centre, so it reduces to the half-dimension minus 1.5 mark radii and is position-independent. The centre values stay where an absolute position is needed, such as the digit rectangles. I also update the explanatory comment so its example speaks of half-dimensions rather than a centre point.

On fonts, the else branches assign _Font itself to _fontTextTime or _fontTextSeconds when the corresponding height is not positive. A later call with a positive height then disposes the current field before creating a new font. If the field is still _Font, the base font gets disposed and the control is left holding a dead font. Guarding each dispose with a check that the field is not _Font avoids that. Only creating separate copies would also work, but that would change what these fields mean. The comment about shared ownership then only needs to mention DeInit, since the recreate path no longer double-disposes. Separately, digit layout measures "0" with _fontTextSeconds, which probably throws if that font has not been created yet. I fall back to objSize for the measured size in that case so layout completes instead of failing.

A test should lay out the same size at (0,0) and at a large offset. It should assert that STEP_SEPARATOR, RADIUS_FIVE_SECONDS and _radiusFiveSeconds match, and that the digit rectangles differ only by the offset. It should cover both a wide and a tall rectangle so each branch is exercised with offsets that would previously flip it. For fonts, it should set a height to zero, then to a positive value, and check that _Font is still usable. Layout with no seconds font should not throw.